The trim activity's core method is hard to follow because the two locals that hold what should be trimmed are named `resultChars` and `resultString`, as if they were outputs. They sit beside the real output, `result`, which makes the TrimStart/TrimEnd and string-removal branches look like they operate on results rather than on trim parameters. The Beginning case in the later block also contains a redundant double assignment, `result = result = ...`. I want the code to read clearly, with no change in trimming behaviour for any parameter type or location mode.

Right now the method declares `result`, `resultChars` and `resultString`. Only `result` is an output. The other two are filled by the `binder.ParameterType` switch. NewLines sets the string to `Environment.NewLine`. Spaces and Tabs set a one-element char array. User sets the string when `binder.Ordered` is true and otherwise sets `userString.ToCharArray()`. Those values are then either passed to `TrimStart`/`TrimEnd`/`Trim`, or to `RemoveStringFromBeginning`/`RemoveStringFromEnd`, depending on which of the two is non-null. So they are inputs that describe what to trim. The "result" prefix hides that and invites confusion with `result`, especially in the BeginningAndEnd string branch, where `result` is fed back into `RemoveStringFromEnd`.

I will rename the pair to `trimChars` and `trimString` in every place they appear. That covers the declaration, each switch case, the two guard conditions and every call. The names then match their role next to `binder.ParameterType`. A bigger restructure, such as merging the two variables into one representation or pulling the location-mode switches out into helpers, would also be possible. I am keeping this to a pure rename because the char-versus-string split carries real meaning: an unordered set of characters versus an exact substring. The two variables keep that split visible.

Separately, in the later Beginning case, `result = result = result + content.Substring(...)` assigns the same value twice. Collapsing it to a single assignment gives the same value and only removes noise. I am not touching the `LastIndexOf` logic there.

Because these are local variables, nothing outside this method has to change. The edge cases stay as they are. When both variables are null, neither branch runs, which is probably the WhiteSpace path. Ordered user input still goes through the string-removal helpers. The guards still require exactly one of the two variables to be set. Existing tests, if any, should keep passing unchanged. A useful test would cover each parameter type against each location mode, in particular ordered versus unordered user strings such as "ab" on "abXba". That would confirm the results are identical before and after the rename.